The deck upgrade test funds the player by crediting gold straight into the currency model. That skips the server and the real player path, so the test can pass while gold is out of step with what the backend believes. The test should get its gold the way a player does: by claiming the inbox gift, then upgrading the card.

Right now DeckTests calls currency.CreditSoftCurrency(25, CreditReason.QuestReward) before opening card_ded_deck9's info and pressing Upgrade. That local credit never reaches the server. The upgrade is sent as DecksManager_UpgradeCard, and the server probably checks gold against its own balance, not the one the test made up. I want the gold to come from a flow the server knows about. The shared FrontEndTest helper ClaimGift does this. It taps the gift row in the Leaderboard page's rewards, waits for the answer, and by its description grants 200 gold and 100 gems. StoreTests gets the same treatment, so both suites fund themselves the same way instead of each crediting the model directly.

ClaimGift leaves the Leaderboard tab open, so I have to switch back with Tab("Decks") before looking up the card. Otherwise Card would search the wrong page. The balance after the upgrade becomes 200 - 20 instead of 5, written as a subtraction so the 20-coin cost stays visible next to the "20 <sprite name=Coin>" label. The test still pins down the card's new level of 2, the cardId sent to the server, the Upgrade button hiding, and the stat text changing.